When a scroll tab group is set to manage its own selection, clicking a tab never selects it. The caller's click callback fires, but the group's selected index stays the same. Clicking should select that tab and tell the caller both the new tab and the previously selected one.

Today both tab paths in Init, reusing a pooled itemCtrl and building one with CreateScrollTab, hand the caller's clickEvent straight to each tab. The group is bypassed on every click, so autoPressedCtrl can never take effect while a callback is supplied. That is why the doc comment says it only works when the callback is empty, which is useless in practice. I will pass the group's own OnTabPressed to both paths instead. That handler probably applies the selection when autoPressedCtrl is set and then forwards a CParam to clickEvent, but I still need to confirm it does both. I will also delete the comment line about the empty callback.

Wrapping the callback once at Init is simpler than asking every caller to call SetSelectIndex themselves. The test should build a two-tab group with auto control on and click tab 1. It should then assert the selected index is 1, P1 is that tab, and P2 is null because nothing was selected before. Next it should click tab 0, check the index becomes 0, and check P2 is now tab 1.